The "Configure…" caption labels in the function area settings dialogs, such as Keep/Clear and Run/Stop control, show a small resource image beside their text. Those icons should go across all such dialogs, leaving plain text captions that look the same on every page.

In this designer file, labelItem100 (Keep/Clear) and labelItem49 (Run/Stop control) each set an Image loaded through resources.GetObject, next to their Name, Tag and Text. The same pattern appears in the other settings dialogs: labelItem36, 38, 40, 46, 83 and 2 all pull an image from their resource manager. The wanted result is text-only captions, so I drop the Image assignment and keep Name, Tag and Text as they are. That way the TXT= tag still drives localization and the caption text stays the same. Hiding the image at runtime would be a worse fix, because the designer code would still set it and the next regeneration would bring it back.

The image entries in each dialog's .resx probably become unused. I need to check whether anything else reads those keys before I remove them. A check should open each dialog, confirm the labels show text with no image, and confirm the localized text still loads.